When any of the Web API actions in this controller fails, the caller receives the full exception text, stack trace included, as the body of the 500 response. Clients should get only a short, fixed error message instead. The full details should still be recorded in the server log, where developers can find them. Every action should behave the same way, and the status code should stay 500 Internal Server Error.

Each of the four actions wraps its work in a catch block. There it logs the exception through `LogCentral.Current.Error` and then returns `Content(HttpStatusCode.InternalServerError, ex.ToString())`. So the response body holds the exception type, message, inner exceptions and the whole stack trace. That is internal detail that callers cannot act on and should not depend on. The log call already keeps the full exception, so nothing is lost for diagnosis if the response carries only a generic text. I will keep the `Content` call and the 500 status and replace only the body, using the same text in all four blocks: "Error during Web API call.". I considered a shared helper or an exception filter. Four identical one-line changes are simpler and leave the control flow in each action untouched.

The comment in the first catch block says the response carries the full exception text. I will reword it to say that callers get a generic message and the details go to the log. The other comment, which notes that every action logs under 'GetTestRunStatus', stays as it is. Any client code or tests that parse the error body probably need a look. A test should force an exception in each action and assert three things. The status is 500. The body equals the generic message and does not contain the exception message. The logger still receives the exception object.